Publishing a timetable from the desktop app stores a file the server cannot read back correctly. The desktop app compresses the timetable before it uploads it, but the publish path saves those bytes as if they were uncompressed. Published timetables should be stored the same way the service-layer publish used to store them.

In TDArchiveData's publish path, the code works out a FileVersion from info.Version or from the extension, treating ".tdf9" and ".ptf9" as V9 and anything else as V10. It then calls TDFFileManager.Add with info.Data.Data and nulls for the two middle arguments. The desktop app compresses what it publishes (UtilityMethods.CompressByteStream), so this stores compressed bytes through the plain-data route. The controller used to call TDFFileManager.AddCompressed itself. That logic now moves into TDArchiveData and the controller delegates to TD_Publish and TD_PublishOverwrite, so the business method has to use the compressed entry point, or it will quietly change how published files are saved.

I keep the version inference, which is better than the controller's `info.Version ?? default`. I pass the same name twice and forward overwriteName as before, and I add a comment saying why the compressed path is used. The DOF side stays on plain Add, because AddDOFCompressed is going away. That matches the controller's existing AddDOF behaviour. A test should publish a compressed payload, then read the stored TDF back and check it matches the original uncompressed content, for both a new file and an overwrite.